Channels whose text fields hold XML special characters, such as a stream URL with "&" or "<", produce broken XML when saved. Channels exported to CSV do not survive re-import: the comma placeholder stays in names, URLs and other fields, and MyRenvebex channels come back as Radio. Save and CSV round trips should give back exactly the channel that went in.

ToXmlString writes Country, Name, URL, Category, Description, InfoURL and Folder straight into element bodies, so a URL like one carrying "id=1&q=<news>" yields XML that cannot be parsed again. I plan to pass each free-text field through SecurityElement.Escape. LastAccess, Type and Original are ticks, an enum and a bool, so they can stay as they are. On the CSV side, ToCsvString swaps commas for ":;:", but the CSV constructor never swaps them back. Country also looks like it is written without that swap and needs a look. The constructor also maps anything other than "Television" to Radio, which loses MyRenvebex. I'll have the constructor turn ":;:" back into "," for the six text fields and recognise "MyRenvebex" by name. Escaping every text field the same way is simpler than picking out only the fields likely to hold odd characters.

The tests should pin this down. The radio XML round trip gets a URL containing "&" and "<", and parsing plus re-serialising has to give identical XML. The CSV test sets commas in Country and Category as well, including ones followed by a space. It checks the exact escaped CSV prefix, and it checks that building a channel from that CSV gives the same XML as the source channel, type included. LastAccess and Folder are reset by the CSV constructor, so the comparison probably only holds because the source channel also comes from the CSV constant.